Order writes drop part of what the front desk records. Saving or paying an order leaves out the customer code, who created it, the monthly-ticket code, whether the visit is a medical one, the payment status and the payment date. Those fields can't be kept in step with the database.

There is also no way to check a guest out of a room through the database's own room-return procedure.

The order search always returns every match for the branch, status and date range. Busy branches need it paged, and callers must still be able to ask for everything.

Right now UpdateOrder and ThanhToanOrder build the same parameter list: ID, the LastUpdated time, UpdatedBy, IsDelete, MaHD, TenKH, NgayGioTao, TrangThai, ThoiGianVao, ThoiGianRa, SoLuong and GhiChu. They differ only in which stored procedure they call. ThanhToanOrder hard-codes "ThanhToanOrder" as the command text. GetTimkiemOrder sends four parameters: branch, status as a string, from-date and to-date. Whatever the procedure returns becomes one list.

The missing fields are properties on OrderInfo, new apart from MaKH: MaKH, CreateBy, CodeVeThang, IsKhamBenh, TrangThaiThanhToan and NgayThanhToan. The OrderInfo summary should list them with the other sent fields, since the write methods now carry them.

I'll append them to both write methods in the same style as the existing ones. Empty strings go as DBNull. NgayThanhToan equal to DateTime.MinValue goes as DBNull, just as ThoiGianRa does now. The int and bool go through as they are, so an unpaid order sends TrangThaiThanhToan 0 and IsKhamBenh false, never null. The stored procedures have to accept these names, or the calls will fail on unexpected arguments. UpdateOrder, ThanhToanOrder and the room-return procedure all need checking on the database side.

Room return takes exactly the same parameter set as payment. So I'll give ThanhToanOrder an optional procedure-name argument that defaults to "ThanhToanOrder". The new TraPhongOrder method just forwards to it with "TraPhongOrder". Existing callers keep compiling and behave as before. I avoid a third near-identical copy of a dozen-plus parameter lines, which would drift the first time someone adds a field. The doc comment should say that the procedure can be overridden and that TrangThai is still sent as it stands on objOrder, never changed here.

For search, I add PageIndex and PageSize to GetTimkiemOrder and pass them as @PageIndex and @PageSize. I'm not giving them defaults, so every caller must be updated and make a deliberate choice. The documented rule is that PageSize 0 returns every match. Keeping that behaviour is up to the GetTimkiemOrder procedure, so I need to look at it, along with whether PageIndex is counted from 0 or 1. Callers need to agree with whatever it does. The comment noting that trangthai is a string here, unlike in GetListOrder, stays.

Tests should pin the parameters each method sends. Empty MaKH, CreateBy and CodeVeThang should go as DBNull. NgayThanhToan at MinValue should go as DBNull, and a real date as itself. TraPhongOrder should hit the TraPhongOrder procedure and send the same set as ThanhToanOrder. ThanhToanOrder with no second argument should still hit ThanhToanOrder. Against a test database, GetTimkiemOrder with PageSize 0 should return the full result, and a nonzero PageSize should cap the rows per page.